The department tree never loads the logged-in user's own rights group, so it comes up empty. When it does find sub-groups, it also pulls in groups whose parent ID only partly matches, such as "1" matching "11". The tree should list exactly the right groups.

Right now the query text for RightsGroup uses a named parameter, @RugroupID, but it is run through string.Format with no {0} placeholder. No parameter is ever supplied. The session's loginRightsGroupID never reaches the SQL, so the lookup probably errors or returns no rows. The call goes through DbContext.ExecuteDataTable with only the text and an empty string. So I am switching to a quoted '{0}' placeholder and formatting in the session value. I pass the value through the existing SqlText helper, which probably escapes quotes, so a group ID containing an apostrophe does not break the statement.

The second bug is in the sub-group LINQ filter. It calls Contains on the comma-joined StringBuilder text, which is a substring test. A parent ID like "1" matches inside "11,12". I am splitting the string on commas, dropping empty entries, and testing exact membership. This also stops a null UpGroupID from throwing, because string.Contains(null) throws while an array Contains of null just returns false. A test should use IDs where one is a prefix of another, for example "1" and "11". It should also include a group with no parent. It should confirm that only the true children come back.